The field metaclasses in LraSummaryData point at an opaque base metaclass `TLra_SummaryField.hi` and keep their shared instances in cryptic statics such as `vg` and `vh`. Nobody can tell what these are for. The metaclass should carry a readable name, and each metaclass should expose its shared instance the same way, so the hierarchy can be read and maintained. The field classes should also be ready to have their state declared in a separate file.

Today the nested metaclass `TLra_GraphSQLField.hh` derives from `TLra_SummaryField.hi`. Its static constructor stores a new `hh` into a field named `vg`, then forces `TLra_GraphSQLField`'s class constructor to run. The instance constructor sets `FInstanceTypeHandle` and sets `FClassParent` to `TLra_SummaryField.hi.vh`. The names give no hint that `hi` is the field metaclass or that `vg` and `vh` are singletons. The base is being renamed to `TFieldMetaClass` with an `Instance` singleton. So `hh` derives from it, declares its own `public static new readonly hh Instance` to hide the base member, assigns that in the static constructor, and uses `TFieldMetaClass.Instance` as its parent. The initialization order stays the same.

I make the class `partial` so its fields can live in a shared fields file alongside the other summary classes. The grid, link, SQL and worst-tx fields get the same treatment. Every other reader of `vg` probably needs updating too; that still needs a look. A test should check that `hh.Instance` is non-null and that its `FClassParent` is the base `Instance`.